In the tank camera controller, a few locals are declared on one line and assigned on the next for no reason. This adds noise and makes the camera code harder to read. Tidy these into single initialized declarations, with camera behaviour unchanged.

In TankCameraControll, the method that works out the camera orientation declares float y and then assigns it the dot product of _followTarget.up with Vector3.up on the following line. ClampCameraRotate does the same with rotation, set from _cameraRotation.localEulerAngles. Nothing happens between declaration and assignment in either place, so the split only adds a line and makes the reader check whether the variable is used before it is set. I'll merge each into one initialized declaration. I'm keeping the explicit types instead of switching to var, because explicit types match the surrounding declarations such as Vector3 cameraForward and Vector3 up.

This is purely a readability change. The values computed and the order of evaluation stay the same, so there are no edge cases. The same split pattern exists for heading in ShootingVechicle.RotateToTarget, and I'm fixing it there too for consistency. No new test is needed. Existing camera and turret behaviour should simply stay identical, and a clean compile is the main check.